The internal helpers that emit PDF path operators for rectangles and curves are named DrawRectangle2 and DrawRectangle3. Those names are misleading. DrawRectangle3 doesn't draw a rectangle at all; it writes one Bézier curve segment for the ellipse code. DrawRectangle2 sits next to the public DrawRectangle overloads and looks like just another overload rather than the low-level writer they all call. I want these helpers renamed so their names say what they do, and every caller and comment updated to match. The public drawing API and the PDF output must stay exactly the same.

Right now every public rectangle and square entry point goes straight to the page's internal DrawRectangle2 with coordinates, fill and stroke flags, brush, pen and measurement unit. That includes the DrawSquare overloads here, the DrawRectangle overloads on the graphics class, and the document-level methods that fetch the current page. The PDFPath drawing loop uses the same helper for RectangleItem shapes and for circle items flagged IsSquare. DrawRectangle2 converts the values to points and writes the rectangle along with its paint operator. The ellipse code calls DrawRectangle3 four times, once for each quarter, and each call writes one curve segment from three points in unit values. The names give no hint of any of this, so reading the ellipse code is confusing.

I'm going to rename DrawRectangle2 to WriteRectangle and DrawRectangle3 to WriteCurveTo. The "Write" prefix marks them as the layer that emits content, as opposed to the public Draw* API. WriteCurveTo names the operation it actually writes. I considered renaming only DrawRectangle3 and leaving DrawRectangle2 alone, but then the pair would be inconsistent. Adding overloads or folding the helpers into the public methods would change behaviour for no gain. DrawRectangle2 is internal, so the rename stays inside the assembly. Friend assemblies or reflection could still depend on the old name, and that needs a check before I rely on it.

Every call site has to change: the DrawSquare overloads, the PDFPath loop, the graphics-class DrawRectangle overloads, the document wrappers, and the four curve calls. Two comments also name the helpers: the one about the start-point conversion and the one saying the ellipse picks its paint operator the way the rectangle helper does. Argument order and values stay exactly as they are. A useful test would render rectangles, squares, IsSquare circles and ellipses, then compare the content streams with output produced before the rename to confirm they are byte-identical.